Named colors such as "Red" and "Blue", created from XAML names, currently compare as equal to each other and to a fully transparent black color. Their channels are all zero, and equality ignores the name. Colors with different names should be distinct, so that comparisons and hashing give correct results.

Right now `ResponderColor.Equals` compares only A, R, G and B. Its comment says explicitly that Name takes no part, and `GetHashCode` combines only the four channels. A named color seems to leave its channels at zero, per the comment I'm writing. So `FromXaml("Red")` and `FromXaml("Blue")` come out equal, and both also equal `FromArgb(0, 0, 0, 0)`. Anything that dedupes or compares formatting attributes would merge them. I could resolve names to real ARGB values, but that needs a name table and changes what gets serialized back. Including Name in equality is smaller and keeps the name round-tripping.

I'll add Name to the comparison in `Equals` and to `HashCode.Combine` in `GetHashCode`, so the two stay consistent. I should probably check that `Equals(object?)` and any operators delegate to the typed `Equals`. The test should pin down three things: the same name is equal, different names are unequal, and a named color differs from all-zero ARGB.